In group chat, sending a file is unreliable. The message goes out right after the upload is queued, so it often has no address or a stale one, and it is stored as failed. Each send also adds another set of upload listeners. Voice input in a group chat is refused with the "friend deleted" warning because there is no friend to check. Starting and stopping voice input again makes every recognition result arrive more than once. A group file message should carry the uploaded file's address and name, the way friend chat does, and voice input should work in groups without repeats.

Today the group send path puts the file in DownFileTask.uploadfile, sets uploadfileEvent, and then subscribes DownFileTask_OnUpLoadFilePro and upLoadEvent to DownFileTask on every send. Nothing waits for the upload. The check that treats an empty fileurl as a failed upload (STAT "-1") runs straight away, so it sees whatever an earlier upload left behind, or nothing at all. The message body then puts uploadurl under "ab". The friend chat panel had the same race and gets the same fix, so I want the two to behave alike.

Before queuing, I record the message MID in fileupmid, clear fileurl and Reset a ManualResetEvent. After queuing, I wait on it with WaitOne(30000). The event handler must accept a callback only when its object equals fileupmid. Then it stores the URL and Sets the event, so another upload finishing at the same moment cannot wake this send. It also has to assign fileurl directly and not through BeginInvoke. With BeginInvoke the value would only land once the UI thread gets to it, which could be after the wait has already read it. I still need to check that this class has fileupmid, fileupevent and a matching upLoadEvent, and that the sending code is not running on the UI thread. If it were, a 30-second block would freeze the window. A timeout leaves fileurl empty, so the existing failure branch marks the message "-1", and that is the behaviour I want.

The per-send subscriptions to OnUpLoadFilePro and OnUpLoadEvent go away. Each send added another handler, so progress and completion ran once per send made so far. The handlers have to be attached once, and the main window constructor now does that for its own upLoadEvent and DownFileTask_OnUpLoadFilePro. I need to confirm where this panel's upLoadEvent gets attached so that the signal actually arrives. The file object now carries the full URL under "mb" and the part after the last '/' under "ab". I should check that this Substring is reached only when fileurl is not empty, or else guard it.

For voice, beginspeak calls isDelFriend for both start and stop. In a group chat currentfrineds is null, so the call fails and the user is told the friend is deleted. I am limiting that check to the case where currentfrineds is non-null. That keeps the friend-chat behaviour and lets groups through. The five hciOperation recorder callbacks are also attached each time recording starts (when begin is false), so a second start doubles every recognition callback. I add a private hciEvents flag and attach them only on the first start. I could unsubscribe them on stop instead, but beginspeak has several exit paths, including the InitRecorder failure return, and a single flag is easier to get right.

Other edge cases: a retried send reuses the same MID, which is fine because the event is Reset first. A late callback for an upload that has already timed out can still Set the event, but the next send Resets it before waiting. The main window's upload handler now also Sets uploadabtevent for "gao_" messages, and group downloads update GmGid rows, so the group flow touches several places.

Tests in the alice/bob job suite should check several things. A file sent in a group reaches the other member with "mb" set to the URL and "ab" set to the file name, and it is not marked "-1". Two files sent one after the other each carry their own URL. Voice input in a group produces the recognised IMTALK_SPEECH_TEXT without the deleted-friend box. Starting voice twice yields each result only once.